Several forms in the K9_ViewData area, including JobRec_Info, carry a long list of using directives for namespaces they never reference. Examples are DevExpress drawing and menu namespaces and several SolvoRio TableForm and class-library namespaces. This clutter hides the real dependencies and makes the files harder to maintain. The forms should import only what they actually use, and they should still compile and behave exactly as before.

JobRec_Info currently imports DevExpress.Utils.Drawing, DevExpress.Utils.Menu, DevExpress.XtraEditors.Drawing and DevExpress.XtraEditors.ViewInfo. It also imports SMKTables, TableForm and its Columns, FormActions and Adapters namespaces, C9_Class, StandardClass, and the LibraryResource adapters namespace. As far as I can tell the form body doesn't resolve any type through these, so I plan to drop them. I'll keep System.Drawing, Windows.Forms, DevExpress.Utils, XtraEditors, the XtraGrid namespaces, HSComponent, StandardForm, DBBaseClass and LibraryResource. The form derives from XtraForm and probably uses grid and column types. Before removing anything I still need to check whether an extension method or an attribute depends on one of these namespaces, because an unused-looking import can be load-bearing in that way.

The same cleanup applies to sibling files, which also lose unused imports. One of them is the opposite case: it needs SolvoRio.LibraryResource.TableForm added so that the new load code can resolve TableForm_LookupTable and LookupChoice. A full build of the project is the real test here. It should succeed with no new missing-type errors, and the forms should open unchanged.